The patrol view model is hard to read and review because its local variables have throwaway names. The patrol-end handler bundles its event arguments into something called `tmp`. The method that builds the patrol device list uses `tmp` for the group list, and `tmpItem` and `tempItem` for the group and the device in a nested loop. Those two differ by a single letter, so it is easy to misread which one supplies the group name or ID and which supplies the device fields. The names should say what each value holds. Patrol behaviour must not change at all.

There are two methods to fix. In the patrol-end path, `tmp` is an object array holding the message, `m_patrolModeData`, `CurrentPatrolTimes` and `PatrolDeviceList`. It is built before the history-table work so the boxed count keeps its value. Later it is passed to `EventMgr.TriggerEvent(EventId.NotifyPatrolEnd, ...)`, and only after that is `NotifyPatrolTimes` raised with 0. In the start path, `tmp` is `m_patrolModeData.MyGroupDataList`. Inside the UI-invoke lambda it is walked in a nested loop: the outer loop variable `tmpItem` is a group and the inner `tempItem` is a device. A `PatrolDeviceItem` takes `GroupName` and `GroupId` from the group and `DeviceName`, `DeviceCode` and the online status from the device. The code is correct, but you can only see that by checking `tmpItem` against `tempItem` letter by letter.

I only want to rename, not restructure. So I will call the event payload `patrolEndArgs`, the collection `groupList`, and the loop variables `groupItem` and `deviceItem`. I could pull the list-building into a helper or replace the array with a typed payload. But the array's element order is probably relied on by whoever handles `NotifyPatrolEnd`. Changing its shape would mean checking those handlers, which is more than a readability fix should touch. The existing comments about ordering and the null/empty cases stay as they are.

The edge cases are about scope. `groupList` is captured by the lambda passed to `AsyncExecuteAppUIInvoke`, so the declaration, the null/count check and the foreach inside the closure all need the new name. The two `tmp` variables live in different methods, so renaming one does not affect the other. I need to confirm that none of the new names already exists as a local, parameter or field in those scopes. `item` is already used for the `PatrolDeviceItem` and is not one of the new names. Nothing outside this file should need to change, because all of these are locals.

A test should confirm behaviour is identical. From a `PatrolModeData` with groups and children, the device list should be numbered from 1 and carry the group's name and ID alongside the device's name and code. Devices with `deviceSource` 13 should be left out. The status should be "设备不在线" only when `m_IsOnlyOnline` is set and the device is offline; otherwise it should be "等待轮巡". On patrol end, the `NotifyPatrolEnd` payload should still hold the four elements in the same order, with the count captured before the later reset to 0.